The shared utilities our views use for HTTP calls now live under EAF.Utils instead of RENRILIA.Utils. The login-check page, like the other views, still points at the old namespace, so it no longer resolves. It must use the new one.

The page imports RENRILIA.Utils next to LorveBex.Utils. In getCek it builds a fully qualified RENRILIA.Utils.HttpRequest and calls RequestJSONObject against the "ceklogin" endpoint with the token and user id. The RESTServices and METHOD enums there are written as bare HttpRequest members. Now that the library sits under EAF.Utils, these references break. I swap the using directive and the qualified type name for EAF.Utils. I keep the full qualification in the declaration even though LorveBex.Utils is imported too, since the bare HttpRequest in the enum references shows it adds no clashing name.

This is a pure rename with no change in behaviour. The endpoint, query format and result handling stay as they are. The same swap is going on across the other views, including ones that use a static import of the class. I should search the whole project for any remaining RENRILIA reference. The real check is a clean build, then a login check that still returns its JSON as before.